The effect-setup and target-selection code in this part of gameSystem does not build. It sets the effect camera index and timer as if they were fields of gameSystem itself, and it reaches the 3D object table through an instance-qualified GSYS. Code elsewhere also needs to draw random numbers from a specific seed slot, such as the saved slot that set_seed fills, but only the slot-0 random draw exists. The class should compile, and callers should be able to take a bounded random integer from any seed slot without disturbing slot 0.

When the effect setup resets the camera state, it writes this.efe_cam_idx = -1 and this.efe_cam_time = 2. The line just above reads this.gameLibWork.efe_pos, so the effect work lives in gameLibWork. The new field declarations for gameSystem list efe_cam_idx_off_flg but no efe_cam_idx or efe_cam_time. Those two probably belong to the work object, so I qualify them as this.gameLibWork.efe_cam_idx and this.gameLibWork.efe_cam_time. I leave efe_cam_idx_off_flg on this, because it is declared on gameSystem. I still need to confirm the two fields actually exist on the work class.

The target-object lookup uses this.GSYS.cobj_data_obj in both branches. GSYS is probably a static reference to the system instance, and C# will not let a static member be reached through this. Dropping the this. qualifier keeps the same object table and the same indexing. Allies are found through scr_hensu[1211 + btl_chr_area[mode - 1]], and enemies through 8 + (mode - 1) - btl_ply_max. The behaviour is unchanged; the code simply compiles.

For random numbers, srnd_i(app, max) runs the xorshift step only on element 0 of srnd_x, srnd_y, srnd_z and srnd_w. set_seed writes slot idx and then copies it into slot 0, so slot 0 is the working copy and slot 1 is the one that gets saved. Callers that want to advance slot 1, or any other slot, need the same step on that index. I could copy slot 1 into slot 0, draw, and copy it back, but that would clobber whatever state slot 0 was carrying. So I add an overload that takes idx and repeats the same shifts, masks and KEY_DIR_5 term on that slot, returning srnd_w[idx] % max. Keeping the arithmetic identical means srnd_i(app, 0, max) gives exactly the same sequence as srnd_i(app, max). As before, max must be nonzero.

A test should seed a slot with set_seed and confirm three things. First, the indexed and unindexed forms produce the same values for slot 0. Second, drawing from slot 1 leaves slot 0 unchanged. Third, the results always fall in the range 0 to max - 1.